In the INPUT event dispatch, the local that holds the result of `Scripting.OnBeforeEvent` is named `bEvErr`. That reads as an error flag, but a true value means the event asked to halt the line. Rename it so the name matches what it means. Behaviour stays unchanged.

Right now the loop calls `Scripting.OnBeforeEvent` for each INPUT script and stores the boolean in `bEvErr`. The comment just above says a true result halts the line. It also says halt is only ever set, never cleared, so one halting event stops Execute and blocks later NotHalted events. The name `bEvErr` suggests an error, and the `if (!halt && bEvErr) halt = true;` line then reads as "an error halts execution". That invites someone to treat it as failure handling, or to "fix" it by clearing halt. I'll rename it to `eventHalted` so the variable, the comment and the condition all say the same thing.

This is a rename only. The call arguments, the `halt` parameter passed in, and the set-never-clear logic stay exactly as they are. The variable is local to this block, so nothing else in the file or project needs updating. No new test is needed. Existing behaviour, where one halting handler stops later NotHalted handlers, should still pass unchanged.